The wizard's run handler for the catchment-area assistant (FrmEinzugsgebietAssistent) stores the result of every MessageBox.Show call in a throwaway int local (num, num1, num2) and casts the DialogResult to do it. Nothing ever reads these values. They add noise and can trigger unused-variable warnings. The message boxes should be called plainly and the dead locals dropped, with identical user-visible behaviour: the same messages, the same captions, and the same early returns.

Today each branch of the handler shows a message through MessageBox.Show and assigns the returned DialogResult, cast to int, to a local that nothing reads. This happens for the zero-area guard in both modes, which shows EinzugsgebietAssiGebiet. It also happens for the "no selection" else branch, which shows EinzugsgebietAssiAuswahlTreffen, and for the final ToolBeendet notice that uses this.Text as its caption. These are all informational OK dialogs, so the result carries no information and the cast only hides that fact. The cleanest fix is to call MessageBox.Show as a statement. I could use a discard (`_ = ...`) instead, but that still suggests the value matters, and a plain call reads better. The companion cleanup elsewhere, which renames obj2 to netzObjekt in NetzObjekt.Equals, is in the same spirit of tidying names and dead code.

Behaviour must not shift. The returns stay right after each dialog. The comment's claim holds: every early return happens before the wait cursor is set, and Cursor is reset to Default only after a mode has run. Argument lists stay exactly as they are, including the caption overload on the final message. Since nothing observable changes, there is little for a test to pin down beyond a build without warnings. A manual run through each branch (zero area in both modes, no selection, normal completion) would confirm that the same messages still appear and the form still closes only on success.